The main menu does not work with a gamepad. Someone holding only a pad cannot select Play, pick a save or back out of a menu page. Controller support today starts only once a game is running, so the player has to use keyboard or mouse to get past the menu. The pad should be able to drive the whole main menu. Each page should select a sensible first button when it is shown, and the pad's back action should return to the base page. The gamepad test should cover this, starting from the menu with an existing save.

Today the gamepad test uses GameSession.Start, which goes straight into a world. It checks that the pad switches GamepadConfig into controller mode once the pad is used, and then runs the pause-menu and unplug checks. The menu pages that MainMenuBuilder wires to Intro (base page, saves list, options, multiplayer) have no initial selection and no pad back. The UI input module has move and submit bound to the controls, but its cancel is not bound. So pad navigation has nothing to land on, and Back does nothing on those pages.

I'll attach a SelectOnEnable to each page. The base page selects the Play button. The saves list and options pages select their first selectable. The multiplayer page selects the address input. Each non-base page gets a back event that calls intro.ShowMainMenu, the same thing its Back button does, rather than reaching into each Back button. The base page has no back. Binding module.cancel to "Back" probably lets SelectOnEnable hear the cancel. Whether SelectOnEnable reacts to cancel or to the action directly still needs a look. To keep a reference to Play, I'll stop creating the button inline.

For the test, GameSession.OpenMenu needs to optionally write a save file into the temp data path before opening, so the saves list has a "gamepad" entry to select. The test should pin down the whole flow. The first Submit switches to the pad and lands on Play. The next Submit opens the saves list with "gamepad" selected. Back closes SaveFilesContainer and reselects Play. Two Submits then load the save until the player joins. After that, the existing pause-menu and unplug checks follow unchanged. The header comment should describe the menu flow too.